Exporting recognised vehicles to the Excel sheet crashes with a null reference when a vehicle has no recognised model data or no detected colour. Such vehicles should still be written out, with "-1" in the type and colour columns, as is already done for a missing plate.

The export loop writes one row per recognised vehicle. Column 9 already guards against a missing LicensePlate and writes "-1" instead. Columns 7 and 8, however, dereference recVehicle.RecModel.Type and recVehicle.Color.ColorName directly. When recognition yields no model or no colour, the export throws and stops partway through. The fix is to apply the same null check and "-1" sentinel to those two cells, so all three optional fields behave the same way. I'll also move the comment that sits above column 9 up above them and widen it to cover model and colour, not just the plate.

One thing still needs a look. Columns 4 to 6 read from modelNames, which is computed earlier and probably also derives from RecModel. I should confirm that it copes with a null RecModel too, or the crash just moves up a few lines. A test should export a vehicle with null RecModel and null Color and check for "-1" in columns 7 and 8 with no exception.